The example program only spawns the spline object. Scene 178 and its logic never run, so none of its panels, switches or task flow can be tried from the command line. The program should load that scene at start-up and let a user press a given button on a given object from standard input. That way the scene logic can be exercised by hand and checked.

Right now Main spawns the spline manager and reads commands one per line. The commands are position, rotation, camera, wait and draw. Anything unknown prints the usage line. There is no scene at all, so the scene-178 logic cannot be driven. The host now has a loader that returns the scene's objects under their ids and runs the frame in which Setup and Events happen. I call it right after spawning the spline. That way the scene is ready before the first command is read.

For input I add a "click ID INDEX" command. It looks the object up in the scene by the first argument and calls Click with the third word as the index. This mirrors how the tests press buttons as id and index pairs. Bad input still throws at int.Parse or at the lookup. Guarding that is left for now, which matches how "wait" parses its argument.

Also, not every object type is sure to have a Click. That still needs a look.

The usage text must name the new command. A test should show that a click on panel 35, index 0, opens panel 33.